When a flow store location's amount is changed for a specific store identity, the stored update is written against the object's current identity instead of the one being validated. Amounts end up recorded under the wrong identity, so per-identity stock is wrong. The update should target the requested identity.

In this amount-change path I validate the new amount with AmountValid(newAmount, idContactLocation, idStoreIdent), passing the identity given by the caller. The call to FlowStoreLocationUpdate.Execute that follows then passes this.IDStoreIdent and this.StoreIdent. So the check runs against one identity and the write goes to another whenever the two differ. Identity-specific changes therefore land on the object's own identity. The location argument, idContactLocation, is already taken from the local rather than from the object, and that makes the identity arguments stand out.

The fix is to pass the local idStoreIdent and storeIdent into Execute so the write matches what was validated. I leave this.IDIdentType alone, because there is probably no local ident type in this scope. I still need to check where storeIdent comes from in the enclosing method and whether it can be null or empty when only an id is supplied. A test should change the amount for an identity that differs from this.IDStoreIdent and assert that the update is recorded under the requested identity. A second test should show that the same-identity case behaves as before.